This SalPlan form no longer compiles against the current UI library and service proxies. Some of its using directives point at namespaces it no longer needs, and a few type names are ambiguous. It should build cleanly again without changing how the form behaves.

The file imports both QUADEDOR.Proxy.SystemSvcProxy and QUADEDOR.Proxy.CommonServiceProxy. It also imports QUADEDOR.Global alongside several SOLRIFEN.UI namespaces. PersonsRelatingOrganizationDC and BusinessInstitutionDC probably exist in both proxy namespaces, and LabelText is probably also defined in one of the SOLRIFEN namespaces, so unqualified uses are ambiguous. The SOLRIFEN.UI.Enums directive and the Grid Columns, Rows, Cells and Css directives look unused here, or no longer resolve after the library update, judging by the enum renames elsewhere such as Retrieve becoming Refresh. Those directives can go.

I prefer file-level aliases over qualifying every use in the body, because that keeps the code untouched. In this form the DC aliases point at SystemSvcProxy, unlike sibling forms that pick CommonServiceProxy. I still need to check that the service calls here really return the SystemSvcProxy types. LabelText maps to QUADEDOR.Global. The check is that the project compiles with no ambiguity errors and that the form still binds those DCs at runtime.